The build manager's production-value method and its review-window setup use local names that don't say what they hold. The running total is called `tensei`, although it is the sum of building output and not a rebirth value. The per-building base is `temp`, and the instantiated ad text object is `TEMP`. Anyone reading the fever branches or the review panel code has to work out what each variable means. Rename these locals so they describe their contents and match the naming used in the sibling managers. Behaviour, results and the on-screen layout must stay exactly as they are.

The value method in buildManager works on a running total called `tensei`. With the default id of -1 it loops over all BUILD_INFO_MAX buildings. Otherwise it computes a single building. Each term is add times level, times the skill multiplier from GetMultiValue, times GetTenseiLeveLRate. During fever it is also multiplied by the loading-fever or time-fever rate. The intermediate add-times-level product is `temp`. The name `tensei` is misleading because only one factor in the formula is the rebirth rate. The method returns overall production, so a reader who sees `tensei` could easily think it returns something rebirth-specific.

The review panel code has the same problem. It instantiates adsTextPrefab into `TEMP`, parents it to the panel without keeping world position, shifts it 204 units down, and sets reviewWindowText through AdsSheepText. An uppercase `TEMP` looks like a constant and hides that this is the ad text object.

I'm going with `value` for the accumulator and `baseAdd` for the add-times-level product. `mul` stays as it is because it already reads clearly. The hand manager computes the equivalent tap value, and it is being moved to these same names in parallel. Keeping the two methods aligned means the similarities and differences show at a glance, mainly that one uses the time fever rates and the other the tap fever rates. The instantiated object becomes `adsText`, after the prefab it comes from.

I considered going further and pulling the duplicated fever branching into a helper, since the id == -1 loop and the single-id path repeat it word for word. That would change the structure, though, and the goal here is readability with zero behavioural risk. A helper would also be harder to compare against the hand manager. I'll leave that for a separate pass and keep this to renames only.

The edge cases are scoping and shadowing. `baseAdd` is declared inside the loop body and again in the else block, just as `temp` was, so the two never collide. I need to check that `value` doesn't shadow a field or parameter called `value` in buildManager. It isn't a contextual keyword outside property setters, so as a local in an ordinary method it's fine. `adsText` needs the same check against existing fields, since a field with that name would be silently shadowed. The decimal casts and the order of multiplication stay untouched, so the numeric results remain identical.

For verification, nothing observable should change. A check that pins the production value for id -1 and for one specific id, in all three states (no fever, loading fever, normal fever), should match before and after. The review panel should still show the text in the same place. If no such tests exist, a quick play session that compares the per-second income display and opens the review window is enough to confirm it.